During a strife (合戦), the war model's card is still the one the war builds for itself, not the card the strife holds. Screens that read the war's card then show the wrong cards or tactics. When the war is a strife, its card should be the strife's card.

At present WarModel builds a WarCardModel in its constructor and exposes it as Card with a private setter. Anything that asks the war for its card gets that object, whether or not IsStrife is true. The strife keeps its own card under Game.Strife.Card, so in a strife the war's view and the strife's view can disagree. Setting Card again when the war becomes a strife would work, but it has to be kept in sync at every place where the strife state changes. A getter that checks IsStrife each time it is read avoids that. So I keep the war's own card in a private field, warCard, and make Card a read-only property that returns Game.Strife.Card when IsStrife is set and warCard otherwise.

I still need to check that nothing assigns Card through the old private setter; any such assignment has to target warCard now. One edge case is Game.Strife being null while IsStrife is true. Tests should pin down that in a strife Card is the very same object as the strife's card, and that outside a strife it is the war's own card. The war-map tests with the tactics panel probably touch this path too.